The built-in reports find a domain's controller through one lookup, but the call sites reach it under different names. In this file the name, GetUsersDomainName, suggests it returns a domain name, while the result is stored as the assigned domain controller. Elsewhere the names are unclear. I want one consistent, accurate name for this lookup everywhere, so readers can tell what the reports call.

Each report that needs a domain controller calls the lookup with a domain name and seven more arguments, stores the result in AssignedDomainController, and logs a message when that result is String.Empty. In the vulnerability reports for orphaned entries and disabled accounts, the call is GetUsersDomainName. That name is misleading: it returns a controller, not a user's domain name. The other report files call ahSrJ, whose purpose is unclear, or GetDCForBuiltinReportsForDomain. All calls take eight arguments and use the result the same way, so they probably resolve to one routine, but I still need to confirm that before merging the names.

I'm choosing one descriptive name and calling it at every site instead of keeping the old names as wrappers. Aliases would leave the confusion in place. The surrounding logic stays as it is: the conditions on strDomainName and the same-domain flags, the caching of successful lookups only, the per-user repeat lookups, and the logging. The definition and any remaining callers elsewhere probably need the same name. A test should check that each report still gets the same controller as before, and still logs the message when the lookup comes back empty or Nothing.